The session-token expiry tests build each provider's parameters class by hand and fake the system-parameters manager directly. One test also resets the container and registers two providers itself. None of this checks what the Host actually registers under each provider's name. A missing or wrong registration, or a broken settings layer between the manager and the data store, would still pass. The tests should get each provider's parameters the way production does, by provider name from the Host's container. Only the data access should be doubled, so that registration, settings reading and expiry are tested together.

Right now every expiry test calls a constructor. ExternalPartySessionTokenParametersDefault gets a real AdlSettingsHandler over a faked ISystemParametersManager. The IxbeNex parameters get ExpirationSeconds set as a property. The device parameters get a faked manager answering LoadDefenition. The temporary phone-registration parameters get a faked IVendorsDal and a new DateTimeService. StoredProviderNamePicksItsParameters calls IocManager.Instance.Reset and registers the Registration and BralatraSfdc types by name before asking ExternalPartySessionTokenParametersFactory. None of these touch the Host's wiring, so the tests pass even if the names the Host registers drift from AuthenticationProviderTypesEnum.

I want each test to create the Host and resolve IExternalPartySessionTokenParameters by provider.ToString(), the way the factory finds it. The other credential tests (password rules, allowed actions, login audit) are moving to the same pattern: Program.CreateHost, then a Fake<T>.Use or Fake<T>.Register double for the data access. I'll follow that here. I'll put CreateHost in the test class constructor. xUnit makes a new instance for each test, so each test gets a fresh Host, and the manual Reset and RegisterType calls can go.

AssertLifetime will take the provider enum instead of a built instance. It will also take an optional ExternalPartySessionTokenParameterDtoCollection and call LoadFrom with it, or with an empty collection. That is how stored parameters reach a resolved instance. For IxbeNex, the 60-second lifetime then comes in through a DTO of type ExpirationSeconds with value "60" instead of a property setter, which also tests that the parsing works. The other providers load an empty collection and take their values from their settings. The boundaries stay the same: 29 and 31 days, 30 and 90 seconds, 5 and 15 minutes, 4 and 5 minutes. The expected response codes also stay the same.

The doubles move one layer down. The Default and Device tests will fake ISystemParametersDataManager instead of ISystemParametersManager, so the real manager and AdlSettingsHandler run. The Default double sets args[1] to 30 when the key matches SessionTokenExpirationDaysKey and returns true. The Device double returns a TokenExpiration row with value "10" only when the caller name is AuthenticationProviderDeviceAuthorizationParameters. These doubles ignore the method name and cast args[0] without checking. If the real manager calls other data-manager methods with different arguments on this path, the casts will throw, so I still need to check which calls the manager makes. The vendors double does check the name and answers only GetVendorSettings for vendor 3.

Order matters. The fakes are set after CreateHost, but resolution happens inside AssertLifetime, after the fakes are in place. This only works if the Host registers these parameters, and what they depend on, so that they are built at resolve time and not captured when the Host is created. Probably they are transient, as the old manual registration was, but I'll check. The IoC container is a single shared instance. If xUnit runs test classes in parallel, two Hosts could overwrite each other, so I should look at how the other converted classes handle this.

The tests should prove four things. Each provider name resolves to parameters that accept a token just inside its lifetime and reject one just outside it, with that provider's response code. The IxbeNex lifetime comes from loaded DTOs. The factory finds the Registration parameters without any registrations made in the test. The using directives for helpers and policies go away, and BackEndHost comes in.